The shared Modbus connection logic takes its serial protocol id from a constant with a device-specific "Cbx" name, reached through a nested constants class. Common code should use a generic, family-neutral protocol id so any DTM built on it connects the same way.

Today the connect request is built from three things: the DTM system tag from `DeviceModel.DtmComponent.RuntimeInformation`, the protocol id `Constants.Constants.CbxModbusSerialProtocolId`, and a `ModbusDeviceSerialAddress` that is always 1. The address and tag are generic. The protocol id is not: its name ties this common class to one product line, and the doubled `Constants.Constants` path is awkward.

I want a single neutral `Constants.ModbusSerialProtocolId`, and this call should point at it. I do not want to keep the old name as an alias, because two names for one value would drift apart. The value itself must not change, or the frame will not match the protocol when it connects.

This belongs to a wider cleanup of the common layer. The parameter-exposure classes also stop passing `DtmComponent` into `GetIdentificationData`, so that service's signature changes with them. I still need to check every remaining reference to the old constant and the old `Constants` nesting across the project.

A test should pin down that the connect request still carries the same protocol id value, device address 1, and the system tag as its name.